The game tests and the table's text description each have their own way of listing chips on the table and chip buttons on screen, so the two can drift apart. The tests also assert on raw object names like "St50(Clone)", which describe the engine rather than the game. I want one description of "chips on the table" and "chip buttons" shared by the tests and the table summary. Chips should read as plain values such as "1000 500 50 10 5", so the tests state what a player sees and break only when behaviour changes.

Right now GameTests has two private helpers. Chips joins the names of the in-scene objects in game.Stavka, so assertions compare against strings like "St1000(Clone) St500(Clone) …". ChipButtons checks a hard-coded list of 1, 5, 10, 50, 100, 500, 1000, 10000 with GameObject.Find("Fishka_" + v). The Table helper's summary builds the same two strings inline. For chips it strips the first two characters and "(Clone)" from each name. For buttons it filters its own Chips collection. So the same facts are computed twice, in two formats, from two sources of chip values.

I'll pull both computations out of the summary into Table. ChipsOnTable becomes an instance method because it needs game.Stavka. ChipButtons becomes static because it only uses the Chips values and a global find. The summary then calls these, and the tests call table.ChipsOnTable() and Table.ChipButtons() in place of their local copies, which I delete. I could instead keep the test helpers and just normalise their output, but that leaves two definitions. Putting the logic on Table makes the summary and the assertions agree by construction. The test's hard-coded value list goes away in favour of Table's Chips; I should confirm that Chips holds the same values in the same order, because button-order assertions depend on it.

The expected strings in the tests change to the value form: "50" instead of "St50(Clone)", and "1000 500 50 10 5" for the larger bet. The empty string after cancelling a bet stays, and the button strings such as "1 5 10 50" stay the same. Substring(2) assumes each chip name starts with a two-character prefix. The existing summary already relies on that, so the behaviour is unchanged.